Several adapter test fixtures, including the bus model helper `Model`, each rebuild the same host setup by hand. They register the help desk, application, variables management, variable access and global state services, start the adapter the way the host does, and then undo all of it on dispose. The copies have drifted apart. Some clear extra services first and some never set a message handler, so a test can inherit state left by an earlier one. The fixtures should share one consistent host setup, so that every test starts as a fresh process would.

Today `Model` does its own host wiring. It keeps a static `HostTypes` array and a matching `services` array built in the constructor: a help desk stub, an `IApplication` stub named "Tool" at version "2.1", a variables-management stub, its public `Variables` field, and one `GlobalStateManager` used twice. It registers each pair through `HostServices`. It then calls `adapter.Initialize` with an options-updater stub and `InitializationCompleted`, and pulls the configuration, identifier and bus access services from `BusNavigatorServiceProvider`. `Dispose` reverses this: it de-initializes the adapter, removes each host type and disposes an `AdapterServices` that drops adapter services registered since it was made. `MonitorAccessTests` and at least one other fixture repeat nearly the same steps by hand with small differences.

Those small differences are the problem. `MonitorAccessTests` first removes `ILoggerMonitorReplayService` and `IErrorMessageService` with `TryRemoveService`, while `Model` does not. `Model` never sets `MessageHandlerFactory.Handler`. Because these services live in process-wide registries, any difference in setup or teardown can leak from one test into the next. It also makes each fixture's behaviour depend on which tests ran before it.

I could add a common base class, or extend `AdapterServices` with more cleanup. A host object that owns the whole lifecycle fits better, because `Model` already holds its helpers by composition and `MonitorAccessTests` needs to reach the manager and extra services. So I turn `AdapterServices` into `AdapterHost`. It snapshots the registered adapter services, registers the default host services plus any a test passes in, sets its `RecordingMessageHandler`, and initializes its own `AdaptersManager`. It also exposes `Variables`, `GlobalState`, `Manager` and `Messages`, and offers `Add` to register or replace a host service. `Model` then keeps only a `host` field, exposes `Variables` as a property forwarding to `host.Variables`, and reduces `Dispose` to `host.Dispose()`.

Ordering needs care. `host` is a field initializer, so it runs before the constructor body, and the adapter services are registered by the time `Model` calls `GetService`. I also drop the cast of `IBusAccessManager` to `BusAccessManager` and type `Manager` as the interface. Any caller that relies on concrete `BusAccessManager` members needs a look, and the same goes for code that assigned to `Variables`, which stops being a writable field. Since `AdapterHost` tracks a `running` flag and has its own `DeInitialize`, its dispose probably skips de-initializing when a test has already done so. I should confirm that, so a double shutdown does not throw.

Other code has to change with this. `MonitorAccessTests` and the fixture in the `Host` collection move onto `AdapterHost`. Their now-unused usings go, including `HostServices`, `FrameComponent`, `Internal.Options` and `GlobalStateManagerInternalLib5`, and those usings move into the helper file. The explicit `TryRemoveService` calls need checking against the snapshot behaviour, to see whether they are still needed.

For testing, the existing `Model`-based tests should pass unchanged. I would also check that after a `Model` is disposed, the `BusNavigatorServiceProvider` registry holds the same keys as before it was built, and that the host service types are gone. Running two fixtures back to back should then give the second one a clean registry and a fresh message handler.